The project does not build: several places use `PrintMode` member names that the enum probably does not define. This includes the POS terminal receipt helper, where the merchant and cardholder slips must go straight to the configured check printer after a card payment. The code should compile again, and each terminal receipt should still print once on that printer.

For each non-empty receipt text, the helper builds a receipt object and passes it to `pts.PrintPreview`. The call uses the `PosTerminalReceipt` template type, the printer name from `CheckPrinterInfo.GetInstance().CheckPrinterName`, and one copy. The merchant slip has no header image. The cardholder slip decodes `response.headerImageString` from base64 when it is present. The mode passed today is `PrintMode.PrintTemplate`, which is probably not a member of the enum. The same kind of stale name shows up elsewhere: `PMPreview`, `Excel`, `Preview` and `ViewInPreview` all map onto `PrintPreview` and the `ExportTo…` members. So this looks like one naming mismatch across the project, not a local bug.

I am choosing `PrintMode.Print` over `PrintPreview`. A preview would stop the cashier at a dialog for every slip, and sending to a named check printer with a copy count only makes sense as a direct print. Nothing else in the helper needs to change. Some of the other stale names are not print modes, such as the `DPRType`, `SupportedType` and `DataViewTypes` members and the DevExpress validation namespace, so they have to be fixed alongside for the build to succeed.

A test should check that both slips print directly, one copy each, on the check printer. It should check that the cardholder header image is used only when the string is present, and that a blank receipt text skips printing.